When a tool is invoked through the wrapper that takes a tool name plus an "arguments" object, its early rejections come back as serialized JSON text rather than as structured JSON objects. These rejections cover an unknown tool, a failed contract validation, Grasshopper not being open, script execution being disabled, a read-only session, and a document owned by a panel turn. The caller then has to re-parse the result or handles it as an opaque string, and the error codes are hard to read. Wrapped calls should report these refusals as the same structured JSON objects the policy checks produce.

This dispatch path looks the tool up in `_handlers` and then applies the same policy gates a direct call goes through. Those gates are `ToolContracts.Validate`, the Grasshopper-loaded check, the `ScriptExecutionEnabled` setting, `BridgeExecution.IsReadOnly`, and `DocumentTurn.CanWrite`. Each gate bails out with a string. `Error(...)` and `RequestLedger.Failure(...)` both produce JSON text. The validation result is apparently already a JObject, and it gets pushed back into text with `JsonConvert.SerializeObject`. So the path builds an object, flattens it to text, and hands that text up. Whatever consumes the result then gets a string where it probably expects an object, and may embed it as a quoted string value instead of nested JSON.

I want this path to produce JObjects. The validation error can be returned as-is. For the other exits I will wrap the existing helpers with `JObject.Parse`. I could instead give `Error` and `RequestLedger.Failure` JObject-returning variants. But those helpers are probably used widely as string producers elsewhere, and parsing at these few call sites keeps every other caller and the message wording untouched. The parse relies on both helpers emitting valid JSON. They must already, since callers presumably parse them today, but I should confirm they escape quotes and non-ASCII text such as the em dash in the Grasshopper message.

The method's declared return type has to become JObject. The rest of the body, covering the handler invocation and any later returns, must agree, and every caller of this method needs a look so nothing still treats the result as a string or double-wraps it. The order of checks stays as it is. That includes `EnsureUndo` running only after the write-ownership check passes for non-consult tools, so a refused call still opens no undo record.

Tests should drive each exit through the wrapper: an unknown tool name, arguments that fail the contract, a Grasshopper tool with Grasshopper closed, a script tool with execution disabled, a non-consult tool in read-only mode, and a busy document. Each should yield a JObject whose fields match what the helper produced before, including the `READ_ONLY_POLICY` and `DOCUMENT_BUSY` codes. The validation error object should come through structurally equal to the one `ToolContracts.Validate` returned.